Typing a keyword into the employee search box in the commission statistics report crashes the filter whenever any employee has no mobile phone number on record. Searching should still match employees by name, number or phone. Employees without a phone should be matched by name or number, and no error should occur.

The filter starts from `_employeeDataListsAll` and keeps an entry when the uppercased keyword appears in `v_name`, `v_no` or `v_mobile_telephone`. It calls `ToUpper()` on each field with no check. A staff record with a null `v_mobile_telephone` throws a NullReferenceException, but only when the name and number checks both fail first, because `||` short-circuits. So the crash depends on the keyword, and it shows up as the user narrows the search.

The smallest fix is to test the phone for null before uppercasing it, so a missing phone simply does not match. I could also null-guard `v_name` and `v_no`. The reported problem is the phone, though, and whether names or numbers can ever be null probably needs a check in the data source. Other code is unaffected, since the list copy and binding update stay the same. A test should cover a null-phone employee: a keyword matching only their name still returns them, and a keyword matching nobody's name or number returns results without throwing.